Every caller of the DiffSegManager lookups getParams and getCoinParams has to pass the useCached flag by hand, even though almost every call wants the cached result. Callers should be able to pass just the resource path and get cached behaviour by default. Passing false explicitly should still bypass the cache.

Right now getParams and getCoinParams both take a resource path and a required useCached bool. When useCached is true they first try _dictCached or _coinCached via TryGetValue and return early on a hit. Otherwise they load and return the config. Since the usual intent is to reuse the cached entry, making callers always spell out true is noise, and it is easy to pass false by mistake. I'll give useCached a default of true on both methods. That is smaller than adding separate overloads or splitting each method into cached and uncached variants, and it keeps the explicit false path unchanged. Existing calls that pass the flag keep compiling and behave the same.

The other files in this change probably drop the redundant true argument at call sites. Any call site that passes false on purpose must keep it. A test should check two things for each method: a call with only the path returns the same cached instance as a call with true, and an explicit false still skips the cache lookup.